The updater window's event handler is named OnSizeChanged, yet it is wired to LocationChanged, so it runs when the window moves, not when it is resized. The name misleads anyone reading or re-wiring it. It should be named for the event it handles. The error logging in the catch blocks should also be made more concise, with no change in behaviour.

The handler's own doc comment says it is wired to LocationChanged in the XAML, so the size check runs on each move and not on resize. The method name OnSizeChanged says the opposite, which is the source of confusion. I am keeping the behaviour and renaming the method to OnLocationChanged. The other option, moving the handler onto a real SizeChanged event, would change when the check runs, and the comment makes clear that running on move is intended. The XAML event attribute refers to the handler by name, so it has to change to the new name in the same step, or the markup will no longer bind. It still needs a check for any other reference to the old name. The body, including the WindowState.Minimized guard, stays as it is.

While I am in the file, three catch blocks assign Core.Logger to a local variable only to call LogError once. I am calling Core.Logger.LogError directly instead. The message strings from ResourceStringTable and the notify-icon fallback stay the same. There is little to test beyond checking that the window builds and the handler still fires when the window moves.